GameData's static state leaks from one test into the next. The base test setup tries to reset it, but on .NET 10 the static initializers do not run again, so lists like pets and items carry over between tests. Every test should start with fresh GameData.

The base test constructor calls typeof(GameData).TypeInitializer.Invoke to rebuild GameData's statics before each test. On .NET 10 that does not recreate the static collections, so one test's pets or shop items stay visible to the next. PetRuneTest and ShopTests already work around this. Each has its own constructor that walks GameData's public static fields and sets each one the way its initializer would. Value types and types with a parameterless constructor get a new instance. Everything else gets null.

I'll move that reset into GameTest itself, where the TypeInitializer call is now, and drop the two per-class copies, since the base constructor runs first anyway. One edge case: a static field whose initializer does more than call a parameterless constructor ends up as a new parameterless-built instance, the default, or null. That probably needs a look against GameData's declarations. Tests that add pets or items in one test should then find none left over in the next.